When applying a licence upgrade file fails, the upgrade tool shows only the same two generic lines, whatever the dongle reported. Users and support cannot tell an expired licence from a missing dongle or a rolled-back clock. The failure output should also show a readable, language-appropriate message for the actual status. Reading the upgrade file should also not leave stray characters at the end of the text.

Right now, a non-OK status from the upgrade call adds the W0954 and W0955 texts to txtUpgradeMsg, and the status itself is never shown. The status values such as Hasp_NOT_FOUND, Hasp_EXPIRED and Hasp_W32_ClockRolledBack are distinct, and the enum names serve as the WordCode keys in the message XML. So I keep the two generic lines and add a third line from WinSoftEncrypt.EncryptDogMessage.GetLanguageMessageText(status.ToString()). That reuses the same per-language lookup the rest of the library uses, so I am not building a second table in this form. I still need to check what that helper returns when a code has no entry for the current language, so the extra line is never blank or odd. The code comment above the branch also needs updating.

There is a second issue. The read buffer is sized by InFile.Length, which counts bytes, while sr.Read returns the number of characters it decoded. With UTF-8 or a BOM, that count can be smaller than the buffer, and building the string from the whole buffer leaves trailing NUL characters in licInfo. I will keep the return value and build the string from only that many characters. A test should feed in a UTF-8 file with a BOM and check that licInfo has no trailing NULs. It should also check that each failing status gives three lines, with the last one matching the message for that status.